The generated C source for this mux block formats the "Selected Input Index" control's negated pin count with the current culture of the machine running the tool. On some locales the emitted number may not be a plain C integer literal, so the output can vary by machine or fail to compile. The generated code should be the same regardless of system locale.

This method builds the export_data table as C text. Most values are literal strings. The one computed value, -1 * _pinDefinitions.Count, is converted with ToString(CultureInfo.CurrentCulture). The comment notes that four pins should give -4, matching the fixed -4 in the slewed table. The output is C source for a compiler, not text for a person, so the user's culture has no business shaping it. Some cultures probably render the negative sign differently, for example as a Unicode minus instead of ASCII '-', and then the compiler rejects the line. Switching to CultureInfo.InvariantCulture makes the result deterministic and keeps it a valid integer literal.

I only touch the culture argument. The arithmetic and the surrounding string stay the same. Dropping the argument entirely would fall back to the current culture again, so that is not a fix. Other ToString calls in this file that feed generated code probably deserve a look. A test should set CurrentCulture to a non-English culture, generate the code for four pins, and assert that the output contains exactly "(PARAM_UNION_t)(int)-4".